The dissolve-fade code uses a loop counter named `nonsense` in both of its pixel-scattering loops. The name says nothing about what the loop does, which makes the effect harder to read. Rename the counter to something meaningful and leave the behaviour exactly as it is.

Both loops run 300 times. Each pass writes a value into `GameState.fadeImage` at a random column below `ProgramState.midScreenX` and a random row below `ProgramState.screenHeight`. One branch writes 0 and the other writes 16. The counter is never read inside either loop body. Its only job is to count iterations, and calling it `nonsense` hides that purpose. The comment above the loops already explains that each tick sets 300 random pixels and that picks may repeat. I'll name the counter `pixel` so the loop matches the comment: one iteration per pixel pick.

I could use a discard-style name or `i`, but `pixel` tells the reader what each pass does. I'll apply the same rename in both branches so they stay parallel. The bound, the random calls and the values written all stay the same, so output cannot change. The name is local to each loop, so nothing outside needs updating. No new test is needed beyond confirming the file still builds.